After pressing Reset, the cash box still shows the money left over from the previous game instead of the starting 2,000,000.00. Reset should restore the displayed cash exactly like a new game, so the next day's spending is visibly calculated from the fresh balance.

In frmTampil, Awal() formats txtUang from uang while setting up the other start fields. The routine that reinitialises the game variables is where uang is set back to 2000000. Since Reset leaves a stale amount on screen, Awal probably runs before that assignment, so it displays the old balance. I'd rather not reorder the calls, because the other fields Awal fills might depend on that order. Instead I'll format txtUang right after uang = 2000000 and take that line out of Awal. That way the display always follows the reset value, and no stale amount can show.

In the tests, the cash check moves into AssertStartState, so the new-game test and the reset test both check "2,000,000.00". The reset test also plays an opening day after resetting and expects "1,940,000.00". That pins down that the new spending really starts from the restored 2,000,000, not only that the text box was repainted.